When the exam (科举答题) activity panel opens, the Go button shows no reminder tip, even when the exam is open and today's questions are still unanswered. The panel should mark the Go button with its tip so players can see there is still something to do today.

The test reaches the exam activity by clicking the entry at Entries/23/5_go and waits up to 3 seconds for ExamActPanel(Clone) to appear. It then checks the copy name label and clicks GoBtn, but it never checks the Tips child under ExtroInfo/Buttons/BottomButtons/GoBtn. In the scenario the test sets up, the exam should be open and today's answers still pending. The tip probably depends on an exam status that the client asks the server for at login. If that status is never requested, or the reply never reaches the panel, the tip stays hidden. The fix itself is in other files, probably the login flow and the panel's refresh, and those still need a look.

In the test, once the panel is shown I run the player for 1.5 seconds so the status reply can arrive. Then I assert that the Tips node is shown, before the existing label check and the GoBtn click. This pins down that the status is fetched at login and reflected on the button, not only after the player interacts with the panel.